The agent's version number "1.3.0" is typed by hand in many places: the startup log line, the JSON status response, the HTML status page, the tray menu header, the link request, the User-Agent and the X-Agente-Version header. Every release means hunting down each copy, and a missed one makes the agent report mismatched versions. The version should be defined once and every place should report that value.

Right now the listener writes "Agente 1.3.0 escuchando en 127.0.0.1:" plus the port when it starts. The status JSON returns "version" as the literal "1.3.0", and the HTML page appends " 1.3.0" after the encoded agent name. Other files have the same literal in the tray menu header, in the "version" field of the link request, in the UserAgent "AgenteImpresionWelneRex/1.3.0" and in the X-Agente-Version header. The cause is plain duplication. The server probably reads the header and the link field, so a copy that is not bumped sends a wrong version to it. I plan to have every site read Programa.Version. Keeping the value on the program class puts it next to the entry point. I could read it from the assembly's version attribute instead, but I am not sure that attribute holds "1.3.0" today, and it could easily give a four-part string that changes the format the server receives. That would need a look first.

The number itself stays as it is, so every output should read exactly as before. The HTML header has to keep its single space between the encoded name and the version, and the User-Agent keeps its slash. The version is not HTML-encoded on the page. It is a fixed constant, so that is acceptable, but it should stay a simple dotted string. A test should check that the status JSON's "version", the User-Agent suffix and the X-Agente-Version header all equal Programa.Version. I will also search the project for any remaining "1.3.0" literals.